The UI tests open screens from the main form by link caption alone, such as "TUR EKLE", "YILLIK İZİN İŞLEMLERİ" or "REÇETE TANIMLA". Some other suites still call navbar click handlers by name. The main form's navigation is now grouped under per-module buttons: transport, employee, production, customer, SMS and so on. Links are no longer reachable without first opening their module, so these tests can no longer get to the forms they exercise. The tests should open each screen the way a user would: module button first, then the link. Every test should keep checking the same behaviour as before.

Right now this file reaches its forms through `Ui.Link<T>(main, caption)`. It passes only the visible caption and expects the helper to find and click that link anywhere on the main form. The tour test uses it for "TUR EKLE", "ÖĞRENCİ EKLE" and "TUR LİSTESİ". The leave test uses "YILLIK İZİN İŞLEMLERİ", and the recipe/production test uses "REÇETE TANIMLA" and "ÜRETİM". Other suites call `Menu<T>(main, "navBarItem..._LinkClicked")` instead, which fires a navbar handler directly by method name.

The main form now arranges its links under module buttons. A caption only means something once its module is open, and the old navbar handler names probably no longer exist. A caption-only lookup is fragile anyway: the same text can sit under more than one module, and a link may not be created or visible until its group is expanded. So each lookup has to say which module it belongs to. The natural way is to pass the module button's control name next to the caption: `btnTransport` for the tour screens, `btnEmployee` for annual leave, `btnProduction` for recipe and production. The helper then presses that button and clicks the link whose caption matches, the same path a user takes.

Another option is to keep caption-only lookup and have the helper search every module in turn. I don't want that. It hides which module a screen lives in and makes an ambiguous caption pick whichever group it scans first. It would also keep passing even if a link moved to the wrong module. Naming the button explicitly makes a test fail loudly if the menu layout changes. I am also replacing the `Menu<T>` calls that invoke `_LinkClicked` handlers, because they skip the real navigation entirely. Converting them to the same three-argument form means every suite goes through one code path.

Captions must match exactly, including Turkish characters and casing. The production suite uses "Üretim Raporları" in mixed case while most others are upper case, and the employee suite uses "Zimmet Listesi" and "Giriş-Çıkış Raporları". So the helper should compare captions as they are, not normalise them. `TUR LİSTESİ` is opened twice in this file, in the tour test and again in the report-preview test. Both must name `btnTransport`. The employee suite's `Start` also needs to go through the shared company start path with module flags, instead of setting `CompanyInformation.CompanyInfo.Employee` and pumping for a fixed delay. That way the employee module button actually exists before the test clicks it.

Beyond this file, the `Ui.Link` helper's signature has to gain the button parameter. Every caller in the customer, employee, production and SMS suites needs updating, or the build breaks. I should probably check whether any other `Menu<T>` callers remain and whether that helper can then be removed. Nothing after navigation changes. The form field names, the `Send` conditions and the assertions stay the same, such as the remaining-leave values "Ali Kaya:25" and "Veli Demir:23".

For tests, the existing suites are the main check. If the tour, leave and production flows still open their forms and reach their asserts, the button-then-link path works. I would also like a focused test of the helper. It should confirm that a wrong button name or a caption outside that module fails with a clear error, not by silently matching a link elsewhere. It should also confirm that the opened form is of the requested type `T`.